The pivot table event handler in the ClearView namespace no longer matches the members it calls on other classes. Those members were renamed elsewhere. The sender now exposes its graph factories under new names. Pivot graphs and 3D pivot graphs now run their queries through a differently named method. The base document now describes cascading as something it allows. The document reports its state as its current event. The handler needs to call these members by their current names so it builds again, while adding graphs, cascading ExtendApps to linked panels and the executed-state guard all behave as before.

This handler does several jobs. For the add-graph case, it picks a graph setting and asks the sender to build a PivotGraph through CreateGraph. If the result is not Nothing, it attaches the graph to its panel, adds it to the panel's controls and calls Execute. The 3D case works the same way. It calls CreateGraph3D with either a single measure or, when the measure list is not empty, the list, and then runs Initialise, SetOwnerPanel, Controls.Add and Execute. ExtendApps only cascades when MyBaseDocument.IsCascading is true. Further down, a guard exits early unless MyDocument.DocumentState equals CVDocumentEvents.Executed.

The problem is naming, not logic. The sender's factories are now GetPivotGraph and GetPivotGraph3D. The graph classes run their query through ExecuteQuery. The document exposes AllowCascading and CurrentEvent. Until the calls here use those names, this file does not compile against the rest of the project. I keep every control-flow decision as it is. The Nothing checks, the order of attaching to the panel before running the query, the choice between the single-measure and list overloads of the 3D factory, and the comparison against Executed all stay. The comment above the 2D factory call names the method, so I update it too, or it would point readers at a method that no longer exists. The later comment still says "before Execute runs". I could leave it since it reads as prose, but it is worth aligning.

I could add thin wrappers with the old names on the other classes, but that only spreads the stale vocabulary. Calling the new names directly is cleaner. I should probably confirm the replacements are true renames and not changed behaviour. In particular, CurrentEvent must still hold CVDocumentEvents values in a way where Executed means the same thing. If it only records the most recent event, a later event could make the guard exit where DocumentState would not have. Likewise, AllowCascading should mean the document cascades, not just that it could. GetPivotGraph and GetPivotGraph3D must still return Nothing in the cases where CreateGraph and CreateGraph3D did, because the handler relies on that. Other callers of the old names elsewhere in the project probably need the same update.

Tests should pin down four things. AddGraph with a factory that returns Nothing leaves the panel empty. A non-null graph is added to the panel and then queried. AddGraph3D uses the single-measure path when a measure is present, and the list path when there is no single measure and the list is not empty. ExtendApps does nothing for non-cascading documents. The guard exits unless the document's current event is Executed.